The IP address entry control doesn't fill its host. Its inner table of octet boxes and separator labels keeps a fixed position at the top-left corner, so it doesn't follow resizing and leaves empty space. The octet boxes should stretch across the whole control and resize along with it.

In the designer code, tableLayoutPanel1 holds the IPValue octet text boxes and the separator labels. It has a zero margin and one row. Its only placement is a Location of (0, 0). With no docking or anchoring on it, the table keeps whatever size the designer gave it. When the user control is laid out wider or taller than that, the table stays pinned in the corner and does not grow.

I'll replace the fixed Location with DockStyle.Fill, so the panel always takes the control's client area, and drop the Location because a filled dock makes it pointless. I considered anchoring on all four sides, but that keeps the designed offsets, and Fill is simpler for a panel that is the whole content. The columns probably use percentage sizing to share the width, but I still need to check the column styles. A test should place the control at a few widths and confirm the panel's bounds match the client rectangle, with all octet boxes still visible and in order.